The marketing management form for sea rates, contracts and quotes has a misspelled field, `Behavio`. It records whether the user is adding, modifying or deleting. The form also loads quote customers using a local string named `aa`. Both names make the code hard to read and search. Please fix the misspelling and give the customer permission string a meaningful name, with no change in behaviour.

`frmMarketingMng` is a partial class split across several files. The field declared as `Behavio` is set to "Add", "Modify" and so on by the add and modify click handlers of different sections, such as `UTBAllAdd0_Click` and `UTBAllAdd4_Click`. Later it is compared against "DEL" and "QuoteDel" to mark the `SRate` or `SQuote` row's status as "Deleted". The typo is harmless at runtime, but it makes searching for "Behavior" miss every use. In the setup code, `aa` holds the result of `Helper.GetSecuString("frmSalesMng", "Customer")`. It is checked for an empty string and then wrapped into the WHERE clause passed to `WSLayer.GetSCustomerByCondition`. I'll call it `customerSecu`.

Because this is a field on a partial class, renaming it in one file breaks the build unless every partial file is updated together. That means the declaration and the section 4 LCL handlers at least. I still need to search the whole project for any other `Behavio` uses before building. The string values like "DEL" and "QuoteDel" stay as they are; only identifiers change. There is no logic to test beyond a clean compile. A quick manual check is enough: the delete paths still set the status to "Deleted", and the empty-permission message still appears.